Playing Act 1.1 in endless mode from the main menu should bring customers, let paintings sell, add endless fame and leave the save file untouched. With the act's current setup, the progression tracker does not get on properly with an endless agent spawner put in place of the normal one.

The act's root object in Act.Objects lists its components in this order today: ActManager, then BasicProgressionTracker, then AgentSpawner, then PaintingSlotIndexer. The endless test builds this same object but swaps the AgentSpawner entry for an EndlessAgentSpawner with a customerPool. The components are probably built in list order. If so, BasicProgressionTracker sets itself up before any spawner exists. I expect the tracker looks up the spawner, or its expenses and agents, when it starts. It then either finds nothing or acts before the endless spawner can mark the run as endless.

I would rather move the tracker so it comes right after the spawner than add lookups or lazy initialisation inside the tracker. A change of order fixes it in the data. The text swap on "'type': 'AgentSpawner'" still matches. The normal game gets the same order, so I still need to check that the tracker behaves the same there. The test has to show these things: a bid can be accepted, paintingsSold reaches 1, EndlessFame equals 0.1, the save file's write time does not change, and no errors are logged.